In the monthly plan ledger extract grid, rows that a user adds by hand, or imports from the base year, do not come out tagged with the tax year and layer currently on screen. Such rows should belong to the year and layer being viewed, so that they save and reload correctly.

At present the load path calls UpdateFilters, then fills the AccountName table and the LedgerExtractMonthlyPlan table using TaxYearId and LayerId. Nothing sets TaxYearIdColumn or LayerIdColumn on new rows. A row created through the grid's new-row line, or copied in from the base year, therefore probably gets whatever default the dataset schema holds, likely DBNull or a stale value. On save it either fails or lands in the wrong year or layer, and it disappears on the next fill because the fill is filtered by TaxYearId and LayerId.

I could stamp the values in a row-added handler or inside the import routine. Setting DefaultValue on both columns is simpler and covers every path that creates a row through the table, whether from the grid or from an import. I set it on each load, just before the fills, so that switching year or layer refreshes the default. Rows that already exist keep their values. An import that explicitly copies TaxYearId or LayerId from the source row would override the default, and that import code still needs a look. A test should add a row and import from the base year, then save, reload the current year and layer, and confirm the rows come back.